The storage migration routine in PrilaNex.FileStorage uses terse local names that hide what they are for. The two database connections are called cn and cnWrite, and the two progress flags are called file1Done and file2Done. A reader has to check the comments and the later usage to learn that one connection serves the paging queries and the other serves downloads, migrations and transactions. They also have to work out which flag belongs to the sk.FileEntries pass and which to the sk.ActivityFiles pass. I want names that state these roles directly, with no change in behaviour, so the error-reporting logic can be read at a glance.

The routine opens two connections from config.PrilaNexDbConnectionString. The first, cn, backs the DbContext named db, which drives the paging queries. The second, cnWrite, backs writeDb, which handles downloads, migrations and transactions. Two booleans follow progress. file1Done is set after the sk.FileEntries loop finishes, and file2Done after the sk.ActivityFiles loop. The catch block reads these flags to choose its message. If the first flag is false, it says the error came after migrating nTransfered entries from sk.FileEntries. Otherwise, if the second flag is false, it names sk.ActivityFiles. If both are set, it keeps the earlier "Finished" text. None of that is wrong. But "1" and "2" only map to tables through their order in the file, and "cn" says nothing about its read role. That makes the catch branch and the comments harder to check than they should be.

I am going to rename cn to readConnection and cnWrite to writeConnection, which mirrors the existing writeDb. I am also renaming file1Done to fileEntriesDone and file2Done to activityFilesDone, after the tables each pass migrates. I considered adding the DbContext objects themselves to the rename, for example db to readDb. I am holding back because db is probably used across many lines of the paging loops, and db/writeDb already reads well enough. Keeping the change to the ambiguous names keeps it small and easy to review.

Every use has to follow the rename. That means the two using declarations, both Open calls, the two DbContext constructors, the flag declarations, the two assignments to true, and both conditions in the catch. The comments have to change too. The one above the connections names them, and the one in the catch refers to "only file1Done". If those comments keep the old identifiers, they will mislead the next reader. This is all local state inside one method, so no other code should be affected. Still, a build is the real check that no reference was missed.

Behaviour should be identical. The same connections open in the same order, and the same error messages come out under the same flag states. A test that forces a failure during each pass would pin that down. A failure in the FileEntries pass should give the FileEntries error text, a failure in the ActivityFiles pass should give the ActivityFiles text, and a failure after both passes should leave the "Finished" message in place. Those tests guard against swapping the two flags during the rename.